The sync tests read single field values out of the local HH_DEVICE_TB.xml by repeating the same inline chain each time: load the XML, take the single row, read the named element. Other test classes already read XML fields through a shared test-data helper. The sync tests should do the same, so the suite reads rows one way and stays short and easy to follow.

Right now two assertions in SyncTests each spell out XElement.Load(Local("HH_DEVICE_TB.xml")).Elements.Single.Element(...).Value, once for DEVICE_CD after the initial sync and once for LAST_TICKET_NBR_SYNC after the citation upload. The options tests already call TestData.Field with a file name and an element name, for example for "USER_PREF_jsmith.xml". So a shared helper exists for exactly this job. I'll call it here with "HH_DEVICE_TB.xml" and the field name, and drop the inline chain. I'm assuming it resolves the file against the same local data folder that Local uses and still expects one row. I should check that, because if it resolved elsewhere or took the first row, the assertions would quietly test something different.

The expected values "HH01" and "12" stay the same. These are refactors, so the tests should pass unchanged. The other Local(...) uses, such as the File.Exists checks on monitored tables, are not field reads, so I'll leave them as they are. The server-side XElement.Load calls on server.DataFolder also stay, since they read a different folder that the helper probably doesn't cover.